The data editor form's module-level declarations name the typed data tables under a root-level GarsavoSoftwareDataSet. The dataset and its table adapters live under the LanveDex namespace, so those table types probably don't resolve as written. That keeps the project from building cleanly, and the new UI test project can't reference LanveDex and drive its forms. The data tables for collars, assays, assay grades, core info, geology, recovery, stratigraphy and downhole survey should refer to the same dataset the adapters belong to. The editor should then compile and load its grids as before.

At the top of frmDataEditor there is a pair of public fields for each data section: a table adapter and the typed data table it fills. The adapters are already qualified as Global.LanveDex.GarsavoSoftwareDataSetTableAdapters. The matching tables, such as gdtCollars, gdtGetAssays and gdtGetSurvey, are declared with New Global.GarsavoSoftwareDataSet.something. That path starts at the global root and skips LanveDex. The typed dataset is generated alongside its adapters, so it sits at LanveDex.GarsavoSoftwareDataSet. A root-level GarsavoSoftwareDataSet probably does not exist, which means these eight declarations either fail to compile or point at a type the adapters' Fill methods won't accept.

The need shows up now because a test project drives the program's forms through LanveDex.My.MyProject.Forms. It signs in through frmUserLogin, opens screens from frmMain's menu, and runs SQL against gsDataConnectionString. All of that depends on the LanveDex assembly building, and frmDataEditor is compiled into it even though the current tests don't open it.

I'm changing each data table declaration to LanveDex.GarsavoSoftwareDataSet.<table>DataTable. I could instead write Global.LanveDex to match the adapter lines exactly. Inside a project whose root namespace is LanveDex, the unqualified name should resolve to the same type. It only goes wrong if something inside LanveDex is itself named LanveDex, and that is worth a quick check. I'll leave the adapter declarations, the gb…New flags and the comments above them as they are. The only thing that moves is the namespace on the table types; the field names stay the same, so existing references to them keep working.

There are other places to look. Elsewhere in frmDataEditor, and in its designer partial if it has one, there may be more references to Global.GarsavoSoftwareDataSet: local variables, row types such as spGetCollars_RangeRow, or casts. Those need the same correction. Other forms that declare their own typed tables might use the same wrong prefix, and a project-wide search for that string should find them. After the fix, each Fill call should take its table without conversion. For example, gtaGetAssays.Fill(gdtGetAssays, …) only compiles if the table type matches the adapter's own dataset.

For tests, the first check is simply that the solution builds with the UI test project referencing LanveDex. Beyond that, a test in the style of MenuOpensScreenAsMdiChild should sign in and open frmDataEditor from its menu. It should confirm that the collars table fills through gtaCollars and that the per-section tables such as gdtGetGeology and gdtGetSurvey can be filled for a collar without an exception. That would catch any type mismatch left between an adapter and its table.